The area corner helpers GetAreaTRGrid, GetAreaTLGrid and GetAreaBRGrid each store their computed Vector3Int in a throwaway local variable and then return it. This is pointless noise that a style/lint pass flags. Tidy these methods without changing any returned values. The goal is to keep the code consistent with a wider cleanup of this pattern.

Each corner getter builds a Vector3Int from position and area and assigns it to a local named pos, and the next statement returns it. The local adds nothing: it isn't reused, inspected or modified. The same assign-then-return shape shows up elsewhere in the project, for example around Transform.Find and the reflection GetValue calls, and those are being flattened in the same pass. So I'll return the constructor expression directly in all three methods.

The arithmetic stays exactly as it is. TR uses position.x + area.x - 1 and position.y + area.y - 1. TL keeps position.x and uses position.y + area.y - 1. BR uses position.x + area.x - 1 and keeps position.y. All three keep position.z. I'm leaving the left-bottom getter and the doc comments alone. Because the local is returned unchanged, the behaviour is identical. Any existing tests on the corner positions, including an area of 1 in either axis where corners collapse onto position, should pass unchanged. No callers need to change.